Two problems with the game's start-up and main menu. A save whose first era is only partly done gets converted again on every launch, so the alert comes back each time and a dinosaur the player picks afterwards probably gets overwritten. Separately, the main-menu background seems never to show the tenth dinosaur, Parasaurolophus. The conversion should run exactly once per save, and all ten dinosaurs should walk by.

The splash-screen conversion is gated on the "2ArcheanEra" key. Today that key is deleted only inside the branch that handles a finished Archean era, the one checking "10ArcheanEra". A save with "2ArcheanEra" set but not "10ArcheanEra" keeps its gate key, so the whole conversion runs again on every start and shows the alert again. It probably also resets the chosen dino. I will delete the gate key once, unconditionally, at the end of the conversion branch, just before the alert. I prefer this to deleting it in several era branches, because it covers every partial state. The partly-done era keeps its other old keys, and the comments should say so. For the test, I set only "2ArcheanEra", start and wait, choose velociraptor with SetCurrentDino, then restart and check that the stored "Player" value is still 1.

For the main scene, the spawner probably picks from the dino list with a bound that leaves out the last entry. I still need to check the spawner code. The test waits 3 seconds thirty times and collects the names of active objects carrying MainSceneDinoMove, then asserts that "Parasaurolophus(Clone)" appears. Sampling over a minute and a half keeps the test from depending on one lucky frame.